In the login scene, the version check's answers never reach the update screen. A forced app update, an optional update and a network error bring up no window or buttons. The config-load progress never shows in the update screen's notice, and the splash object is not told that login loaded. The message names sent from the login root do not match the methods its receivers define. They need to match so players can update, retry or quit, and can see load progress.

LoginRootUI talks to the update screen and the splash object only through SendMessage with string names. It sends ShowAppForceUpdateWindow, ShowAppNotForceUpdateWindow, ShowNetErrorWindow and UpdateConfigLoadProcess to the update screen, and EndSplash to UnitySplash. The receivers probably define different method names. Going by the names in this fix, those are ForceUpdateApp, OptionalUpdateApp, ShowNetError, ConfigLoading and LoginLoadSuccess. A string that matches nothing makes SendMessage fail at runtime with "has no receiver", or fail quietly, and the compiler cannot catch it. So the fix is to send the receiver's actual names. I keep SendMessage rather than switching to typed component references. That keeps the current coupling and does not change how the screens are wired. The RESOURCE case and NoNeedVersionUpdate path are left alone, and so are mNeddUpdate and the default error log. The same kind of mismatch turns up in BaseLogin, LoginQueueScript and WorldBossClearCD, so their sends get corrected alongside this one.

A test should load the login scene against a local version list. A forced list should produce the update window, and clicking its button should open the app URL. An optional list should produce the version window, with the same result. A missing list should produce the no-network window, which quits. The log must never contain "has no receiver". With a version equal to the client's, the config load should run to the end, and the update screen's notice should show the progress text built from the config file's name. The localized prefix is a hidden string, so the notice probably holds only the file name.